The Japanese detector regex in East.WordTalker.Core references System.Configuration only to throw ConfigurationErrorsException when no lang="ja" detector is configured. That one exception type should not keep this class tied to that namespace. The property should still read its pattern from the wordtalker section as before.

Today `Japanese` is a static property that builds a `Regex` from the `RegexPattern` of the first detector whose `Language` is "ja". If the config or that detector is missing, the `??` fallback throws `ConfigurationErrorsException` with the message `wordtalker: no detector lang="ja"`. That throw is the only reason this file has `using System.Configuration`. I want to drop the fallback and the using so the file no longer depends on that namespace. That probably helps with the effort elsewhere in the tests to run without pieces Mono lacks. I should still check whether `WordTalkerConfigration` itself keeps pulling in System.Configuration.

Once the fallback is gone, a missing "ja" detector no longer raises the descriptive configuration error. Instead `new Regex` gets null, and the failure surfaces during static initialization with a less clear message. I am not claiming that is better. It is a gap worth a follow-up. The tests should pin down the normal path: with the shipped configuration, `Japanese` still matches hiragana, katakana and kanji, so language detection still yields "ja-JP" for that text.